When the game restarts, collected allies come back as collected, but the level-up table's per-ally level does not reflect the saved level. An ally levelled up before quitting should show and use that saved level after relaunch. Today that progress appears to be lost.

The save-data test saves a collected ally (the old monkey, 23600) with level 1, restarts, and for that ally only checks that `IsAllyCollectedByAllyId(23600)` is still true. That check passes even if the level is never restored. The level shown and used in play probably comes from `LevelUpAllyTable`, and nothing in the startup load feeds the saved collected-ally records into it. So after `Restart()` the table likely keeps its config default rather than the saved level. I plan to have `TempleData`'s load sequence, right after the potion, bomb and energy loads, pass `db.GetCollectedAllyDic()` into the `LevelUpAllyTable` so the table takes the saved levels. I am choosing this over having the table read the database on its own, because the collected-ally data is already loaded at that point.

For the test, saving at level 1 would not tell a restored level apart from a default. I'll save at level 3 and assert after the restart that `GetLevelUpAllyData(23600).level` equals 3. The collected assertion stays as it is.